Many Fc subclasses' Go methods repeat the same block. Each finds the primary target, searches the thirdly targets, and builds and saves one effect per target with caster, target, GS_EFF and trigger set. Fc_29 is one of them. The copies are easy to let drift apart and noisy to read. Each Go should keep only what makes its skill different.

Fc_29.Go calls HxSingleton<BattleRadar>.Ins.FindPrimary(LogicSKDT) and then SearchThirdlyTarget(). It then loops over LogicSKDT.ThirdlyTarget. For each target it builds an Eff_29 with from set to SKCaster, to set to the target, GS_EFF copied in and Trigger set to Function, and passes it to SaveEff. Fc_17, 21, 22, 23 and 26 do exactly the same. Fc_16, 20, 27, 28, 34, 44 and 45 also set one or two extra fields. Fc_3, 6 and 7 use the Debuff trigger and set Round.

I'll move this into one generic helper on Fc. It takes the trigger as an argument, since Function and Debuff both occur. It returns the effects it creates, so callers can still set heal, damage, enhance or Round.

The extra fields would then be set after SaveEff instead of before. I need to check that SaveEff only stores a reference and does not read those fields or copy the effect. Otherwise the extra values would be lost.

For Fc_29 itself, a test should check three things. It should produce one Eff_29 per thirdly target. Each one should carry the caster, the target, GS_EFF and the Function trigger, as it does now.